Trace files that the tolerance-analysis engine writes can't be read back reliably. When the machine runs under a culture such as German, numbers go out with a comma as the decimal separator. On top of that, file paths are built with a hard-coded backslash, which breaks on anything that isn't Windows. A trace written on one machine, or even the same one, should read back to the same parts, features, tolerances and measurement direction, whatever the current culture and platform. It matters because traces are how analyses get replayed and checked, and the test suite now depends on round-tripping them.

Right now `PrivateCreateTrace` and `PrivateCreateTraceWithResults` open a `StreamWriter` and write values with plain `ToString` and concatenation. So every double picks up the thread's `CurrentCulture`. Under de-DE a plane at 20.5 comes out as "20,5", and the reader probably parses it in a different culture, or chokes on it. Separately, `PrivateCreateTraceWithResults`, `PrivateCreateTrace`, `AddHeader` and the per-part XML output all build paths as `_dir + "\\" + name`. Off Windows that produces a file name containing a backslash instead of a file inside the directory.

For the culture problem, one option is to thread `CultureInfo.InvariantCulture` through every formatting call. But those calls are scattered across many write paths, including `part.Part.WriteXml`, and one missed spot brings the bug back. I'd rather switch `CurrentCulture` to invariant around the whole write and restore it in a `finally`, so nothing leaks into the caller even if writing throws. I'll put that in a small `internal static Invariant(Action)` helper so the reader side can probably use it too. That still needs a look to confirm the reader wraps its parsing the same way. The two public entry points call `Invariant(PrivateCreateTrace)` and `Invariant(PrivateCreateTraceWithResults)`.

This approach changes thread-global state. It's fine for a synchronous write, but it shouldn't be nested in a way that restores the wrong culture. Capturing the old culture locally handles ordinary nesting. `DateTime.Now.ToString()` in the headers will now also be invariant-formatted. That's only a comment line, though the reader should be checked to confirm it doesn't parse it. For paths, `Path.Combine` fixes all four sites without otherwise changing the name that gets built.

Tests should set de-DE, write a trace of two stacked blocks with a non-axis direction like (0, 0.6, 0.8), and read it back. They should assert the feature positions, the tolerances, the measurement feature identity and the direction components. A second test should replay a trace written with results and check that nominal, minimum and maximum match the original evaluation.